The BigBullet skill misbehaves when fire 1 is pressed and held. The bullet does not appear at the owner's ground position: it lands at the owner's x and z with the z value moved into y. It does not face the way the character is aiming. While the button is held it should grow wider in x and z at a steady rate, but nothing visible happens. The charged shot should spawn on the ground under the owner, point in the character's direction, and widen smoothly for as long as it charges.

Right now SkillCast builds source as a Vector2 from the owner's x and z. Assigned as a position, that becomes (x, z, 0), so the bullet appears at the wrong height and depth. The same happens each time the held branch puts it back at source. The rotation comes from Quaternion.Euler(directionToCast), which reads the components of the direction vector as Euler angles in degrees, so the bullet's facing has little to do with the aim. The growth code multiplies the x and z scale by expandSpeed * Time.deltaTime. That would shrink the bullet toward zero every frame, except the result is never written back to localScale, so in practice nothing changes.

I'll make source a Vector3 of (x, 0, z) so the spawn point and the reset point both sit on the ground plane. That matches the ground-plane fix going into the bullet's own Initialization. For facing I'll use GameSystem.GetRotationOfDirection to turn the direction into a proper rotation rather than feeding raw components to Euler; I still need to check how it treats the y component and a zero vector. For growth I'll add expandSpeed * Time.deltaTime to x and z, so the bullet widens by expandSpeed units a second regardless of frame rate. I'll leave y at its current value and assign the new scale back to the transform.

A test should pin down three things: after a fresh press the bullet is at (x, 0, z) and faces the character's direction; each held call raises x and z scale by expandSpeed times deltaTime with y unchanged; and once RuleComplete is satisfied the scale stops changing.